In the panel screen, the local holding a `PanelRepository` is named `db` in both the panel-loading code and the question-posting code. That name suggests a raw database handle and misleads readers. Name the variables for what they hold, and simplify the panel loading, without changing behaviour.

Right now the load path creates a `PanelRepository` into a variable called `db`. It awaits `GetPanelSelect()` into a typed local `panels` and only then copies that into `this.availablePanels`. The send path also calls its instance `db` before awaiting `PostPanelQuestion` with the question text and `panelId`. The object is a repository, not a database connection, so I'll rename both locals to `repository`. The intermediate list adds nothing, so I'll assign the awaited result straight to `this.availablePanels`.

This is a pure readability refactor. The same calls run in the same order inside the same try blocks, and the catch handling, confirmation visibility and alert stay as they are. One point to check: assigning directly only compiles if `availablePanels` can take the return type of `GetPanelSelect()`. The old code already assigned a `List<Panel>` to it, so that should hold. There is no new behaviour for a test to pin down.